The step headings this walkthrough prints carry hand-written numbers, and those numbers are out of order. The loading-screen section is labelled 4 but runs after the level-buttons section labelled 5. Anyone reading the output sees 1, 2, 3, 5, 4, 6, 7 and may wonder whether a step was skipped or the run went wrong. I want the headings to say only what each section covers, without numbers that can fall out of step with the real order. Then the output reads correctly whatever order the sections run in.

Each section of Main starts with a call to Program.Step, and the string passed in begins with a literal number. The order in the code is: upgrade shop (1), upgrade page (2), back key (3), level buttons (5), loading screen (4), user levels (6), more games (7). The loading-screen step has to come after the level buttons. The level-button section ends by printing LevelsManager.levelToLoad and calling Program.Loading, and the loading section then calls LoadTheLevel on loading and HandleActive on the loader. Moving the sections back into numeric order would break that flow, so the order of the code stays as it is.

I could renumber the labels so they read 1 through 7 in order. But that only fixes the labels for now. The next time a section is inserted or moved, someone has to renumber again, and this mix-up shows that people forget. Dropping the numbers removes the problem for good. Each label keeps its descriptive text unchanged, for example "Upgrade shop: open the page, first start" and "More games button". If numbering is wanted later, Program.Step could add it itself from a counter. That would change Step, though, and the output would no longer be plain text matching the call site, so I'm not doing it here.

Nothing else in the file needs to change. The calls, their arguments and the Show output stay the same. The Step strings just lose their "N. " prefix. If a stored expected output or a golden file compares the walkthrough text, it will need the same prefixes removed. I should check whether one exists. A check should confirm two things: every Step heading appears in code order, and none starts with a digit and a period.